In the climate form, choosing again the location that is already loaded from the user archive wipes the monthly values typed into the grid. It reloads them from the archive. Reselecting the same user location should keep the edits, and the grid should still become editable.

Today CboLoc_SelectedIndexChanged, once the selection and its indice are not negative, always clears Prog.Clima.Sigla and assigns Prog.Clima.ID from the selected item. An empty Sigla makes the ID setter read the location from the user archive. So reselecting the location that is already current, for example when the combo fires again after it is repopulated or the user picks the same entry, reloads the archive row and discards whatever monthly data was typed into grdCli. I want an early exit when Sigla is already empty and ID already equals the selected item's indice. That means the user-archive location is loaded and nothing needs reading.

I could instead change the ID setter to skip equal values. But that setter probably has other callers that rely on a forced reload, so I keep the guard local to the form. grdCli.ReadOnly = False has to move ahead of the exit so the grid is still editable on that path. ScriviCoord and the refresh are skipped, which should be harmless since nothing changed.

A test should set a user location, edit a grid value, reselect the same item, and check that the value survives and the grid is not read-only.